The overlay controls have no vertical scroll bar, and tree nodes cannot show whether they are open or closed. A tree taller than its room cannot be scrolled, and a branch cannot be collapsed. Tree views need a vertical scroll bar beside content that overflows, and an expand/collapse marker before nodes that have children.

The static holder in the PlugIn namespace gives controls cached bitmaps copied from Properties.Resources: selector, window state images, the unselected-right tab images and so on. The new vertical scroll bar needs its track image and three slider images, for normal, hover and active. The tree node expander needs collapsed and expanded images. Without entries here, those controls would have to call Properties.Resources directly. That would break the pattern, and the resource getter would run again on every access instead of once. So I add six static fields, in alphabetical order like the rest, each set from the matching Properties.Resources property.

The resources themselves must exist. The designer file gets six Bitmap getters with the same names, and the bitmaps have to go into the .resx, which I still need to check. VerticalScrollBar reads VerticalBar.Width for its static WIDTH, so that field must not be null when the class first loads. A test should check that every new static is non-null and that VerticalScrollBar.WIDTH equals the bar bitmap's width.